Asking the UI factory in SyreVik.Framework.UI to create a panel whose prefab doesn't exist under Resources/UIPrefabs currently throws instead of failing cleanly. Callers should get null for a missing prefab, just as they already do for a prefab without a UIBasePanel, so they can handle it.

Right now Create builds "UIPrefabs/" plus the panel name and passes the result of Resources.Load straight into GameObject.Instantiate. When nothing exists at that path, Load returns null and Instantiate throws, so callers never reach the point where the existing null-on-missing-component behaviour applies. The comment already promises null for a prefab without a UIBasePanel. The fix is to load into a local, return null early if it's missing, and only then instantiate. I'd rather check before instantiating than wrap the call in a try/catch, because the null check is explicit and cheap and keeps the contract to one meaning. I'll update the comment to cover both null cases.

The RunForMoney copy of the same factory needs the identical guard so the two stay consistent. Callers that show a panel by name probably also need to cope with a null panel, and that still needs a look. A test should show that asking for a nonexistent name such as "NoSuchPanel" yields null and does not throw.